The toolbox's check for whether a screen is already present matches categories by the header text against the file name without extension. That breaks when the header doesn't match the file name, for example after a rename or with a duplicate name. Screen presence should instead be tied to the file's content reference.

Today `HasScreen` walks the `HeaderedContentControl` children of `WidgetContainer` and keeps those whose `Header.ToString()` equals `screenFile.NameWithoutExtension`. It then flattens their `ItemsSource` into `ScreenStateToolboxItem`s and looks for a `ViewId` equal to `screenFile.Content`. The header is display text, so this lookup fails whenever the header and the file name differ, as after a rename. It also matches the wrong category when two files share a name. The `ContentControls` dictionary already maps a content reference to its control, so I'll filter categories by identity against `ContentControls[screenFile.Content]`, guarded by `ContainsKey` so an unregistered file yields no match.

I'm keeping the `ViewId` comparison inside the items as a second check. I still need to confirm that every place that adds a category also records it in `ContentControls` under the file's content. A test should rename a file and still get true, and should return false for a file never registered.